The scripting tests still drive scripts by poking the engine directly: they build context lists, call Update by hand, and fake waits and sleeps. Meanwhile the other script tests now work the way a user does, clicking buttons and letting the program's own message loop run the scripts. Two tests in this file only check what that loop already covers. The suite should test behaviour through the real path and drop that duplicate coverage.

This file has two unit tests I want to remove. ContextsRunFromTheListAndWaitWhenAsked starts a context on an AseContextList and brackets it with StartWait and EndWait around hand-called Update calls. SleepHoldsTheScriptUntilItsTime calls Sleep(60000) on a context, checks it is still running after one Update, then resets it with Sleep(0). Both assume scripts advance only when a test calls Update. The helper in the other test file no longer works that way: RunScripts now pumps Application.DoEvents until the context stops or two seconds pass, so the program's loop drives scripts. Waiting and sleeping are now tested through clicks, for example a button running "Sleep(60000)" that stays running while another one runs beside it.

I'm not rewriting these two in the click style, because the integration tests already cover them. InterruptStopsOthersAndExclusiveIsReported stays, since it checks list-level interrupt order and the exclusive-change notifications, which are hard to see from outside. After removing the tests I'll check the rest of the file, probably its Start helper, still compiles and is still used.